Several battle tests in the rule and job suites start the same way. Each opens the placement screen with a sandbox flag, army and level, places a handful of units one call at a time, and then presses Play. In most of them the result of Play is never checked, so if the battle fails to start, the test goes on into battle assertions and fails there with a confusing message, or hangs. The setup should be short and uniform, and every test should fail right away and clearly when pressing Play does not start the battle.

Today each battle test in RuleTests calls Player.Open with the sandbox flag, army and level. It then calls Player.Place once per unit with team, row, column and roster index, and ends with a bare Player.Play(). The sandbox-winner, defeat, explosion and target-search tests all do this, and so do Job06 and Job07 in JobTests. Only Job05 wraps Play in Assert.True. Where the return value is dropped, a failed Play isn't noticed. The test then reaches Frames or RuleTests' Player.RunBattle and indexes BattleManager.Instance.TeamA_AI[0], so the failure shows up far from its cause.

I'll add one protected static helper on the GameTest base class, PlayBattle. It takes the same three opening arguments plus a params array of (Teams, int, int, int) tuples. It opens the screen, places each unit in order and asserts that Play returns true. Tuples keep each call on one readable line and need no new type. The order of the arguments inside a tuple matches Player.Place exactly, so converting the existing calls is mechanical. I'm keeping the units in their original order. The explosion and target-search tests place several B units, and their later assertions probably depend on placement order or cell collisions, such as two units both at row 0, column 0. I'm not adding a separate helper that skips Play, since every caller here presses Play right after placing.

The change itself is to rewrite all seven call sites across RuleTests and JobTests to use the helper. In Job05 that moves the explicit assert it used to carry into the helper. The only behaviour change is stricter: the tests that ignored the Play result now fail at setup if Play returns false. Each converted test should still pass as before. That would confirm Play does return true in these configurations, including the defeat case with army 3 and level 2.